The dev tool actions for ending a working day, ending two working days and starting work all pass an explicit non-blocking flag when switching universe modes. The mode-switch call should no longer need that argument, and these debug shortcuts should keep working with the simplified call.

Right now EndWorkingDay, EndTwoWorkingDays and StartWork each call universe.Get.ToMode with GameUniverseMode.HOME or GameUniverseMode.CHECKING and the named argument block: false. Since the ToMode signature is being reworked elsewhere and the block parameter is going away or changing, these dev-tool calls have to drop the named argument, or they will fail to compile. The cleanest fix is to call ToMode with only the mode rather than keep a leftover flag that no longer means anything here.

I need to check how ToMode behaves now that these callers no longer ask for non-blocking. If the old default was blocking and the new method behaves that way, these debug actions could stall or chain differently, especially EndTwoWorkingDays, which calls NewDay before switching to HOME. Any other callers that pass block probably need the same update. A test should confirm that each dev action still reaches the intended mode, and that EndTwoWorkingDays advances the day count before it switches to HOME.